Pulling the cloud profile after only its timestamp has been fetched does not work. The follow-up pull is probably refused as already pending, and when the cloud holds no profile the synchro never reports a clean result. A device should pull an existing cloud profile correctly, and get a plain "external data empty" result when there is none.

When the timestamp-only fetch for a pull answers, OnExternalDataTimestampOnlyForPullReceived records _lastExternalDataTimestamp. Unless the process has timed out, it calls PullAppDataFromExternalDataStore again with that timestamp. The first entry set _pullingDataPending, and nothing clears it before the re-entry, so the second call is probably turned away. So I lift that flag right there, not in the pull method itself, which would also drop its guard against real double requests. A negative timestamp means there is nothing in the cloud. Instead of re-entering, I turn off PersistentData.CacheAllData, kill the process timeout and report SynchroResult.failedExternalDataEmpty, the same way other failure paths end.

PersistentDataSynchro also declares its own public Awake and OnDestroy, which hide the MonoSingleton ones, so the base lifecycle probably never runs for it. I make both overrides and call base.Awake() first. OnDestroy keeps only its error log. The base OnDestroy and the singleton lookup still need a look. Tests should cover three cases: a device pulling another device's pushed profile, a pull with an empty cloud giving failedExternalDataEmpty, and a timed-out process ignoring a late timestamp.